The pump-type-to-therapy-icon converter does its own GDI interop to turn a System.Drawing bitmap into a WPF image: it P/Invokes gdi32 and manages the HBITMAP lifetime by hand. The shared infrastructure library already offers this bitmap-to-BitmapSource conversion. This converter should use that shared conversion instead, so the handle-cleanup logic lives in one place and the icons still display as before.

Right now PumpTypeToTherapyIconConverter declares its own DllImport of DeleteObject from gdi32.dll. When a GDI+ bitmap is picked for the pump type, it calls GetHbitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap using an empty Int32Rect and default size options, and deletes the handle in a finally block. That is a copy of logic the Meltenex.Infrastructure.WpfHelpers namespace probably already provides through BitmapToBitmapSourceConverter. I'd rather not maintain a second handle-cleanup path. If someone changes one copy, the two can drift apart and a handle leak can creep back in.

I will call a fresh BitmapToBitmapSourceConverter's Convert with the bitmap, passing along targetType, parameter and culture, and cast the result to BitmapSource. Then the DllImport, the System.Runtime.InteropServices using and the try/finally can all go. The cast assumes that converter returns a BitmapSource and not something like DependencyProperty.UnsetValue or Binding.DoNothing. I still need to check its implementation, and also check that it really deletes the HBITMAP and uses the same size options. When bmp is null, source stays as before. A test should feed each pump type through Convert and confirm it returns a non-null BitmapSource of the expected pixel size. Repeated conversions should not grow the process's GDI object count.